The inflater cannot decode standard DEFLATE data. Streams produced by ordinary compressors, especially ones that contain uncompressed (stored) blocks, come out as garbage or fail to decode. It should read any conforming DEFLATE stream so that it works with data from other tools.

Right now the block header reads one bit for the final flag, then three bits for the block type. It treats type 3 as a stored block, aligns to a byte, and takes the 16-bit length XORed with 0xF203. Standard DEFLATE uses a two-bit BTYPE, with 0 meaning stored. A stored block carries LEN followed by its one's complement NLEN. Reading one extra header bit shifts every bit after it, so even compressed blocks decode wrongly, not just stored ones.

I'll read two bits and treat type 0 as stored in both the header code and ReadBlock. Length becomes plain LEN, and I read the following 16 bits so the byte data starts in the right place. The fixed and dynamic Huffman branches probably compare against their own type numbers elsewhere. Those need checking so they map to 1 and 2, and so reserved type 3 is rejected instead of falling through. A zero-length stored block should leave storedRemaining at 0 and move cleanly to the next header. Tests should decode output from a standard compressor with stored, fixed and dynamic blocks, including an empty stored block and a non-final stored block followed by more data.